A serial ECR sale never finishes early. After the purchase request goes to the terminal, the call always waits out its full 62-second timeout, whatever the terminal replies. The reply is not picked up from the serial port, so the result of the sale is not filled in from what the terminal sent. A serial sale should come back as soon as the terminal answers, carrying the same approval details (result, RRN, spent amount, response code) that the TCP ECR sale already returns, instead of stalling the caller for a minute.

Right now the serial ECR path writes the request from sendAmount to serialPort and then calls waitHandle.WaitOne(62000). The port only has ErrorRecived attached, and nothing on this path reads incoming bytes or signals waitHandle. So the wait always runs to its limit. ResJson is read afterwards, but nothing on the serial side ever stores the reply in it. The cause is simply that no one is listening on the port.

I'll attach a DataReceived handler when the port is opened. The handler appends the available bytes to strRecieve as hex and waits until two "404040" markers (the "@@@" framing) are present. It then cuts out the payload between them, uppercases it, and converts it through StrCovertToTLV and TlvToJson into ResJson, the same way DoTcpEcrTransaction decodes its reply. Finally it clears strRecieve and calls waitHandle.Set(). Reusing the existing buffer, decoder and wait handle keeps the serial result identical to the TCP one.

There are a few edge cases. A reply can arrive in several DataReceived chunks, which is why the handler accumulates and returns early until the closing marker shows up. The handler should only act while state is State.EcrStart, so stray bytes during other operations are ignored. Bytes arriving before the opening marker are skipped because the payload is taken from after it. A test should run a serial sale against a simulated terminal and check for an OK result, a non-empty RRN, the spent amount and response code "00". It should also check that the call returns well under the timeout.